Screens are looked up in DataMng's screen table through the uiName constants. A new UC SDK callback class also needs to find screens, and it does so by plain string name, for example "UI_Loading" and "UI_Begin". The chat-info popup should reach the loading, chat and player-info screens the same way, so every caller names screens consistently. The popup's current behaviour must stay as it is.

UI_MsgChatInfo reaches other screens through DataMng.s_instance.mUI, indexed by uiName members. When the Msg_Friend reply comes in, it hides UI_Loading, hides itself, opens UI_PlayerInfo3 with UI_Chat as the return target, and hides the chat. On ID_Player_Error it logs and hides UI_Loading. Its clicks use the same lookups: btnChat opens a private talk in UI_Chat, and btnInfo shows UI_Loading before sending ID_Player_Info. The screen table is being keyed by plain name strings, which is how the UC callback class and UI_MyInfo and UI_MsgFail now index it. So each uiName member here becomes the string with the same spelling, like "UI_Loading", "UI_Chat" and "UI_PlayerInfo3".

The other choice would be to keep the uiName constants and convert them to strings where they are used. But the other callers already pass string literals. Mixing the two styles would leave two spellings for every key, which is worse. None of the control flow, casts or show and hide order changes. Only the key expressions do.

The risk is a typo. A misspelled string fails only at runtime, as a dictionary miss, and the compiler will not catch it. Each literal must exactly match the name the screen is registered under in DataMng. That registration code still needs a look to confirm the keys are the prefab or class names. A test should open the popup, press btnChat, press btnInfo, and feed a Player_Error reply. Each path should find its screen without a KeyNotFoundException, and each screen should end up shown or hidden as before.